When building the radius-law curve from definition parameters and radii, the parameter normalization only scales and never shifts, so parameters that don't start at zero produce values like [0.5, 1, 1.5] instead of [0, 0.5, 1]. The control points also put the radius into both x and y. The curve should be parameterized on [0, 1] and should map the normalized parameter to the radius correctly.

Today the loop multiplies each entry of crParameters by dMaxMinRatio, which is 1/(dMaxParam − dMinParam), without first subtracting dMinParam. The normalized range therefore only comes out as [0, 1] when the first parameter is already zero. For [2, 4, 6] it gives [0.5, 1, 1.5], and the existing comment even records that. Separately, each point is built as IwVector3d(value, value), so y holds the radius rather than the parameter. The derivatives are (0, 1/(n−1)), which describe y moving along with the parameter. That only fits if y actually is the normalized parameter.

I'm computing the normalized parameter up front as (crParameters[lIndex] − dMinParam) * dMaxMinRatio. I use that one value for both the point's y coordinate and the entry pushed into parameters, so the two cannot drift apart. The x coordinate keeps the radius, including the small nudge applied when it nearly equals the previous radius. The comments need rewriting to describe the shift and the new x/y meaning. A test should check that [2, 4, 6] yields parameters [0, 0.5, 1], that each point's y equals its parameter, and that each x equals the radius.